Buying a building or environment object from the shop goes through the same "can this be built?" check as other build paths, with no way for that check to know the request comes from the shop. The shop purchase needs its own treatment there, so eligibility is judged correctly for shop buys.

In Shop there are two places that ask `MyUIManager.instance.m_SelectManager.CheckCanBuild` whether an object can be built. The first is the purchase coroutine for BUILDING or ENV items; on failure it clears `m_bTryShopItem` and stops. The second is the BUILDING branch that, on success, closes the shop and starts construction. Both pass only the object type and level, so the check cannot tell a shop purchase from any other build request. The check is being extended elsewhere, and resource handling is picking up a third value; CampPopupWindow's `DecreaseRsc` now gets an extra 0. So the shop probably needs to say that it is the caller.

I prefer passing a flag to `CheckCanBuild` over copying a shop-only version of its logic. That keeps a single eligibility routine, and other callers keep their current behaviour. Both shop call sites have to pass true, or the two paths would disagree. Every other `CheckCanBuild` and `DecreaseRsc` caller still needs a look. A test should confirm that a shop-initiated build passes or fails under the new rules and that `m_bTryShopItem` is reset when it fails.